Code that receives element IDs from a selection wants to dispose of them when it is finished, and some of those collections release resources of their own. A plain HmIDCollection today cannot be disposed through its own type. It should be, so that callers can dispose every ID collection the same way without checking which kind it is.

HmIDCollection implements ICollection, IList and ICloneable. It holds only an int array, m_array, and nothing else to free. Callers that get IDs from a selection may be handed a delayed collection, which does own something it must release. Those callers want to dispose through the HmIDCollection type, with a using block or an explicit call, and today they can't. The simplest fit is to have the base class implement IDisposable with an empty Dispose. The delayed collection probably supplies its own release. I should check how it does that: if it declares its own Dispose instead of overriding, a call through an HmIDCollection reference may not reach it, so I may need Dispose to be virtual.

A full dispose pattern with a finalizer isn't warranted, because a plain collection has nothing unmanaged. The empty body means nothing happens when you dispose a plain collection. It must stay usable afterwards, so I won't mark it as disposed or clear it, since other holders may still read it.

The class is Serializable and cloneable, and neither is affected. A test should dispose a plain collection and check that Count and the elements are unchanged. It should also dispose a delayed collection through an HmIDCollection reference and check that its resources are actually released.